In math mode, the correct answer is never put on the last balloon of a pattern. Players can learn to skip that position, and the answer placement is not fully random.

Also, the multiplication patterns for counts around 50–95 and 125–200 are meant to draw the second factor from its own range, for example 2–7, 3–9 or 10–20. Instead they produce products whose second factor is 1 or otherwise wrong.

Both problems make the game easier and less varied than intended. Answers should be able to land on any non-feature balloon, and every multiplication tier should respect both factor ranges.

getCorrectAnswerIndex loops, picking an index with Random.Range(0, pattern.items.Count-1) and rejecting items where getIsFeature() is true. Unity's integer Random.Range excludes its upper bound, so the last item can never be chosen. The fix is to pass pattern.items.Count as the upper bound. The feature-rejection loop stays as it is. If a pattern were made only of features, it would already spin forever. That is the same as before and not something I'm addressing here.

In the multiplication table, three entries chain setMinParam1/setMaxParam1 twice. The second pair is clearly meant to be setMinParam2/setMaxParam2. As written, the second call overwrites the first factor's range, and the second factor keeps whatever default it has. Judging by the symptom, that default is probably 1. I'll change those trailing calls to the Param2 setters on the 50–75, 75–95 and 125–200 entries. The first entry, 40–50, sets its Param1 range only once and then uses setMaxParams. The 90–140 and 200+ entries use setMinParams/setMaxParams. I leave those three alone. I'm assuming the Param2 setters exist on mathEquationPattern alongside the Param1 ones, and that getBestMathEquation honours them. That's worth a quick check.

A test should repeatedly call getPattern for some count and assert that at least once the answer lands on the last item. It should also sample getBestMathEquation at counts such as 60, 80 and 150, keep only the multiplication results, and assert that the set is non-empty and that every param2 is greater than 1. Both checks are statistical, so the sample sizes should be large enough to make flakiness negligible.